GetGameReasultReasonDsp in PoolData picks the game-over message by comparing winReason against the bare numbers 0, 1, 2 and 4. Nobody can tell which outcome each number means. The checks should read as named win reasons so the message logic is easy to follow and hard to get wrong.

Today the method tests this.winReason against the literals 4, 1, 0 and 2. From the strings returned I can match them up. 4 gives an empty message, 1 gives the "XXX quitted the game.." text, and 0 takes the beat-opponent path that branches on isWin. Anything other than 2 in the else branch also falls back to the quit message. The PvpWinReson enum names these cases, so I'll swap each literal for its member: OTHER, OPPO_LEAVE, BEAT_OPPO and FAIL_BEAT_OPPO.

Before doing that I need to confirm two things. First, each member's numeric value must match the literal it replaces. Second, winReason must be typed as PvpWinReson and not as an int. If it's an int, the comparisons need a cast, or the field type has to change, which affects its other callers. The goal is the same behaviour with clearer intent. A test should pin each reason value to the exact message returned today, including the isWin split and the "The game was over!" branch.